When a product becomes reachable, the cells in the General settings group and in the Support group on the product settings page stay disabled. Both groups should become usable once the product is reachable, as the page intends.

The page tags each group with a TypeName string taken from SupportCategory. The General settings group is currently tagged as SupportCategory.Connection, and the Support group (the one with Shape) as SupportCategory.Supports. The reachability handling is meant to enable the cells of the General and Support groups, probably by matching these TypeName strings. If so, neither group matches, so their cells never get enabled. I still need to confirm how that matching is done.

The smallest fix is to give each group the category name the enabling logic expects: General for the first and Support for the second. Renaming the enum members or loosening the match could affect other pages that share SupportCategory, so I won't do that. SupportCategory.Support probably already exists alongside Supports, but I need to check that, and check whether anything still relies on the Connection or Supports tags for these groups. A test should cover a reachable product and assert that both groups' cells end up enabled.